Jeeto Joker 3 (room JJ3) cannot be played through the host: no scene for it gets built, and the host offers no way to pick the UIManager input mode. That mode decides whether bets are placed by clicking or typed into the seats. Until both exist, the game cannot be entered from the lobby, and keyboard betting cannot be exercised or tested.

Today the host options carry a data path and a prefs file. Scene registration covers GameTez, GameJJ2 and GameDC, and so on, but not GameJJ3, so clicking JJ3 in the lobby has no scene to load. A GameJJ3Scene builder now exists, so I register it alongside the others under the name "GameJJ3". For input, UIManager.inputType is an inspector value that the wheel/lobby scene builder sets onto UIManager when it builds the canvas. I add an InputType option and copy it into WheelScene.InputType at startup, before scenes are registered or built. I prefer this to setting it on UIManager after build, because the scene must already carry the mode when it comes up. Tests may still set UIManager.Instance.inputType directly before entering the game.

The option is a plain field, so its default is the enum's first value. That is probably Mouse, which I still need to check. A test should confirm that JJ3 opens from the lobby and that the chosen input mode reaches UIManager.